The helper class ModelObjectResolver gives its shared methods short, opaque names: pn, pr, pp, pq, ps and WindowHelpers.pw. Anyone reading the report dialog or its tests has to open the helper to learn that pn finds child controls of a type, or that pq writes the report list. That slows review and makes mistakes easy. The helpers should have names that say what they do, and the dialog code, the test helpers and the dialog tests should all read clearly with those names. Behaviour must stay exactly the same.

ModelObjectResolver is an internal static class, and each of its helpers is small and clear in what it does. pr writes an object as XML. pn walks a control tree recursively and yields every child of type T at any depth. pq writes report names beside a settings file, and pp reads them back. ps cuts an array into pieces of at most a given size. WindowHelpers.pw sets a form's StartPosition to CenterScreen. The trouble is only the names. In the dialog code, a line like ModelObjectResolver.pq(FindSelectedFile(false), settings) tells the reader nothing without the helper's doc comment open beside it. Some comments in the dialog lean on those names too, such as "ps receives the characters with a size of 80".

I'll rename each helper after what it does: Serialize, FindControls, SaveReportList, LoadReportList, SplitIntoPieces and WindowHelpers.CenterOnScreen. Deserialize already has a readable name, so it stays, and its summary comment that points at pr gets updated. I thought about keeping the old names as thin forwarding wrappers so callers could move over gradually. But these are internal helpers with a handful of callers, and two names for one thing would keep the confusion going. A straight rename is cleaner.

The callers are few, and they all move to the new names. The report dialog uses them in the attribute filename setter, when it resolves the settings combo box, when it centers the window at startup, in save and load, and when it writes the settings file before the macro runs. The recursive call inside pn has to follow its own rename. In the test code, the Run helper that builds a ReportGenerator centers it, ReportRunTests serializes settings, and DialogTests finds combo boxes, buttons and text boxes inside saveLoad and the drawing panels. There the change is purely mechanical: every pn<T> becomes FindControls<T>, with the same generic argument and the same First or Single calls after it.

While I'm in the attribute filename setter, I'll replace the bare 80 passed to ps with ReportConstants.MaxFieldWidth, and reword its comment to match. That constant probably already holds 80. I still need to check its value before relying on it, because a different width would change how the characters are split into the hidden boxes. The comment's other notes stay accurate: pieces go into "attributeFilename00", "01" and so on, pieces beyond the last box are skipped, and a null value throws at ToCharArray. Nothing in the logic changes.

Testing needs no new cases. The existing DialogTests already cover the ground. They save checked reports and read the ".reports" file back, showing the save path goes through SaveReportList. They set the drawing name text and combo index, check MaxLength values of 5 and 15, and round-trip LayoutState, including the text "a,b;c%". ReportRunTests drives CreateReports through the serialized settings file. If those all pass after the rename, and the build shows no leftover references to the old names, behaviour is unchanged.